When dlgMixedAir resizes itself for its different modes, it sets the form size, the flow-rate group size and the grids group position to fixed pixel values. On systems whose font or DPI differs from the designer's, these values ignore the form's autoscaling. The result is clipped or misplaced controls. The layout should scale the same way the rest of the form does.

At present the routine computes tSize, glSize and ggrp from hard-coded numbers, for example ggrp.Y = 85, which are really designer coordinates. It then assigns them straight to Me.Size, grpFlowRate.Size and grpGrids.Location. The designer laid the form out in 6 x 13 font units, and at runtime the form has already been autoscaled from those units to CurrentAutoScaleDimensions. So anything assigned afterwards in raw pixels breaks whenever the font metrics differ, which probably includes under Mono.

I could rewrite every constant in the branches, but it is simpler and less error-prone to keep them as designer units and apply one factor at the end. That factor is CurrentAutoScaleDimensions divided by 6 and by 13, taken separately for width and height, with the results rounded back to Size and Point. On a 6 x 13 system the factor is 1, so nothing changes there. A test should check both that the default-DPI sizes are unchanged and that the sizes scale at a larger font. It is still worth checking whether other dialogs assign literal sizes the same way.